The ODBC interop layer has misspelled and misleading names. In the P/Invoke declarations, the SQLGetInfoW buffer-size parameter is spelled "ubfferLength" and the SQLColAttributeW field parameter is spelled "FeildIdentifier". The surrounding code has similar problems: a diagnostic helper named as if it prints when it returns a string, a buffer named for row size that actually holds the rows-fetched count, and a cancel flag spelled "Excecute". These names make the native bindings harder to check against the ODBC documentation and harder to search. The code should read correctly, with no change in behavior.

In this file the extern declarations for SQLGetInfoW and SQLColAttributeW carry parameter names with typos: "ubfferLength" where the ODBC signature calls it the buffer length, and "FeildIdentifier" where the ODBC spec uses FieldIdentifier. The types, the order, the EntryPoint and the CharSet are all correct. Only the names are wrong. Marshalling in DllImport depends on position and type, not on parameter names, so I can rename these to bufferLength and FieldIdentifier without changing anything at runtime.

The one way a parameter name could matter is a caller that passes arguments by name, for example `ubfferLength: 500`. Such a call would stop compiling after the rename. That would fail loudly and not silently, but I should still search the project for named-argument uses of both names before I finish. The methods are `static internal`, so any callers are inside this assembly. I'm leaving the unusual casing of the other parameters alone, such as ConnectionHandle next to infoValuePtr. That can be a separate change. Here I only fix actual misspellings.

This is part of a wider naming cleanup. PrintDiagnosticInformation becomes GetDiagnosticMessage, because it returns the message and prints nothing. Its if/else, where both branches returned the same buffer, collapses into one return. _rowSizeBuffer becomes _rowsFetchedBuffer, because it is the buffer given to SQL_ATTR_ROWS_FETCHED_PTR. CancelExcecute becomes CancelExecute, and every call site has to follow. Since this is a pure rename, no new behavior needs testing. The real check is that the solution builds and the existing tests pass. A quick query test would also be useful, one that reads a result set and confirms that an error on a bad statement still surfaces its diagnostic text, since that covers the renamed diagnostic path.